When a user closes the payment page, the personal-offer trigger sent is the "no money" one. This mislabels why the offer fired, so offers configured for a player leaving the payment page never show. The close action should report the correct trigger type.

In the payment page flow, the code shows an overlay through `_overlayFactory.Show(controller.ViewContext)`. Inside it, it awaits `_personalOffers.TriggerOffer` with `TriggerType.NoMoney`. That path runs when the user closes the page, not when they run out of coins. So the offer service gets the wrong reason and probably matches offers meant for the out-of-coins case. The trigger enum appears to be moving to more descriptive names elsewhere, for example `BeforeLevelUp` replacing `LEVEL_PROGRESS`. The fix is to pass `TriggerType.UserClosePaymentPage`. The overlay `using` block stays as it is, so the overlay still closes once the call returns or throws.

While I'm here, I can drop usings that are no longer referenced and add `Evtero.Ext`, if the project compiles that way. I still need to check other callers of `NoMoney` to confirm that they really mean the out-of-funds case. A test should check that closing the payment page calls `TriggerOffer` with `UserClosePaymentPage` and never with `NoMoney`.